The item-duplication method on the project configuration is spelled "Dublicate" instead of "Duplicate", and its body is hard to follow because the locals carry terse or misleading names such as tr, LVcab, marker, prnt, conf, str and mPPTracker. Anyone reading or searching the code trips over both. I want the method name spelled correctly, with every caller and test updated to match, and the locals given names that say what they hold. Duplicating transformers, inverters, trackers, inputs and strings must behave exactly as it does now. This is a readability cleanup only.

DublicateItem on the configuration takes a tree item and an optional parent. It finds the matching database instance, clones it, and adds copies to the alike containers. For a transformer it clones the database transformer and clears the clone's DuplicationId. It then walks the source's LV cabinets and their inverters by position, so that any DuplicationId pointing inside the source is re-pointed at the clone sitting at the same index. Inverters are added to alike cabinets, though a cabinet that neither holds the source inverter nor has enough inverters for the positional fallback is skipped. When an alike cabinet lacks the source inverter, the code falls back to that cabinet's inverter at the same position. Trackers, inputs and strings under a Y connector follow the same find-in-database-then-clone pattern.

Nothing here is broken in behaviour. The trouble is readability. The method name is misspelled, which makes it hard to find by search. Several locals also hide what they hold. "tr" is the database transformer and "LVcab" is one of its cabinets. "marker" is really the source inverter's index inside its parent cabinet, used for the positional fallback. "prnt" is the database copy of the parent tracker, and it is the value passed to MPPTracker.GetAlikeMpp. "conf" is the database copy of the string, and "str" is whichever string ends up as the clone source and the return value. I plan to rename these to transformer, cabinet, inverterIndex, databaseTracker, tracker, input, stringItem and databaseString. The comment that illustrates the fallback with "marker 2" needs to become "inverterIndex 2" so it still matches the code.

The method is internal, so I can rename it outright and fix every caller. A forwarding member or an obsolete alias under the old spelling would only keep the typo alive. The callers I know of are the selection handler in the system configuration window and the tracker-duplication test. I still need to search the solution for any other use of DublicateItem before I drop the old name. In the same spirit I'll tidy the summary rack table code. There the grouping list and the loop variables named after "height" actually group by module vertical and horizontal counts. The columns parameter and the suffix string in GetUniqueRowsRacks also get clearer names.

The main risk in a pure rename is a name collision or a subtle change of binding. C# rejects a local whose name matches one in an enclosing scope. Before settling on names like transformer, tracker, input and cabinet, I need to confirm nothing with those names already exists in an enclosing scope within DuplicateItem. I also have to keep every reference pointing at the same value. The string branch reassigns the variable to the database copy when one exists, and that reassigned value must stay both the clone source and the result. The GetAlikeMpp call must keep receiving the database tracker, which may be null, and not the cloned parentMPPTracker. The GroupName comparisons still read from the original item cast, not from the database copy, and I'm leaving those untouched.

The index remapping in the transformer branch depends on the clone keeping the source's order and count. The renamed loop has to index resultTransformer.LVCabinets[j] and its Inverters[i] exactly as before. Mixing up cabinet and transformer in the renamed lines would quietly retarget links, so I'll read that block carefully.

For tests, the existing tracker-duplication test should keep passing once it calls the new name. It checks the tracker count and id uniqueness. It would be worth pinning the transformer case too. A test would duplicate a transformer whose second inverter links to its first, then assert that the clone's second inverter links to the clone's first inverter. It would also assert that the clone's own DuplicationId is empty. A further check would cover the inverter fallback, so that an alike cabinet with enough inverters gets a copy linked to its inverter at the same index.